The error-logging helper MelroliaErrorHandling.TryLogException now uses a different, unified set of parameter names, and this operations report form still calls it with the old named argument `operation:`. The file no longer builds. Please update the three logging calls in its load and action error handlers to the helper's current parameter names. Each call must keep logging the same category, message, module code and action text, and the user must still see the same message box. The file also has a `using` that no longer seems needed; drop it if nothing depends on it.

Three catch blocks in this form call MelroliaErrorHandling.TryLogException. Each passes the exception, MelroliaErrorCategory.Reporting, a text from MelroliaUiTexts.Text(...) and MelroliaUiTexts.ModuleCode positionally. The action text goes in last, as `operation:`. After logging, each handler shows a MessageBox. The helper's signature has been unified across callers: other report forms now use operationName, sourceForm, handlingAction, sourceService, entityName, entityRef and severity in place of names like operation, operationCode, formName, actionName, actionType, moduleName, screenName and errorSeverity. No `operation` parameter exists any more, so these named arguments fail to compile.

The smallest correct fix is to keep the positional arguments as they are and rename only the named one. In the other Melrolia call sites that pass the same four positional values, the old `operation:` and `operationCode:` text moved to `handlingAction:`, which fits this describing what was being done when the failure hit. I won't reorder anything or add a severity argument. These calls never passed one, and I would rather keep whatever default the helper has than change the logged severity as a side effect. The positional slots still need a check against the new signature, so that the message and module code land where they did before.

I also mean to drop `using RalveDor.AppReports.Models`. Nothing in this file probably refers to that namespace any more, but I need to confirm it still compiles without it. A test, or at least a build plus a forced exception in each handler, should show that the log entry carries the same category, message, module code and action text as before. It should also show that each MessageBox still appears with its original text and title.